Closing certain dialogs can throw instead of just closing. The cancel and save buttons and the closing handler of the new-year dialog queue the form's Dispose onto the UI thread. If the form has no window handle at that moment, that queuing fails with an exception. The form should close and release its resources cleanly whether or not it has a handle, including under Mono.

Right now btnCancel_Click, btnSave_Click_1 and frmNeuesJahr_FormClosing all call Me.BeginInvoke with a MethodInvoker pointing at Me.Dispose. The deferral exists on purpose: the comment says that on Mono, disposing during close breaks ShowDialog, so Dispose has to run after the close finishes. But BeginInvoke needs a created window handle. If the handle was never created, or is already gone, the call throws InvalidOperationException rather than scheduling anything. The button handlers call Me.Close() and then BeginInvoke again, and Close also raises FormClosing, which queues its own Dispose. So there are several points where a missing handle can bite, for example when the form is closed without having been shown.

I plan to check IsHandleCreated first. If it is true, I keep the deferred BeginInvoke so the Mono ShowDialog workaround still works. If it is false, I call Dispose directly: with no handle there is no message loop to defer to and no modal loop to disturb. I prefer this to wrapping the call in Try/Catch, which would quietly skip Dispose and leak the form. Dispose may now run more than once along these paths, which should be harmless for a Form. The same one-line pattern sits in many other forms' closing and exit handlers, so I apply the identical replacement there to keep them consistent. A test should close an instance that was never shown and expect no exception and IsDisposed to be true. It should also confirm that a normally shown dialog still closes and disposes.